The driver, environment and connection classes each keep their own dictionary of property values, and each repeats the same lookup code so that an unset property comes back as null. The three copies could drift apart. I want one shared way to hold these properties and read them, so that the "unset means null" rule lives in a single place. The comparers each class uses today must keep working, and the public GetProperty/SetProperty behaviour must not change.

Right now DSIDriver holds a Dictionary<DriverPropertyKey, object> built with DriverPropertyKeyComparator.Default. DSIEnvironment holds a Dictionary<EnvironmentPropertyKey, object> with the default comparer, and the connection class holds one built with ConnectionPropertyKeyComparator.Default. Each GetProperty declares a local, calls TryGetValue and returns the result, which is null when the key is missing. That is three copies of one idiom. I'll add a small internal generic type, derived from Dictionary<TKey, object>, with a Get(key) method that wraps the TryGetValue-or-null lookup. Its constructor takes an optional IEqualityComparer that is passed straight to the base. That way the driver and connection keep their comparators and the environment keeps the default.

Deriving from Dictionary rather than wrapping one lets SetProperty and any other code that indexes or enumerates m_Properties keep compiling unchanged. I should still look over those other uses in each class. Passing a null comparer to the Dictionary base means the default comparer, so the environment's lookups behave as before. A test should pin down that an unset key returns null, that a stored value round-trips, and that the driver and connection lookups still go through their custom comparators.